The workbench library has moved its internal cross-reference API to a new namespace, so this auto-rename source file no longer compiles against it. It needs to build against the updated library again, with no change to how auto-rename behaves.

Today the file imports ZalveLia.Workbench.CrossReference.Internal, and that namespace no longer exists. The same types now live under ZalveLia.Workbench.Internal.CrossReference, so I only need to point the using directive at the new location. Every other cross-reference consumer in the package has to change the same way, including the sibling auto-rename file. Some of those files also need renamed enum members and other namespace moves, but this file probably only needs the import. I still need to check that none of its code uses a renamed WbCrossReferenceKind or CrossReferenceType member.

The code here refers to CCWUtilities by its short name and reaches it only through the broad import of TorvaZa.ConnectedComponentsWorkbench. With the new namespace in scope, that short name could become unclear or bind to the wrong thing. I will add an explicit alias that pins CCWUtilities to TorvaZa.ConnectedComponentsWorkbench.CCWUtilities. This matches what another file in the package already does, and I prefer it to qualifying every call site. A clean build is the main check. A test that runs a rename through the cross-reference and CCWUtilities paths would confirm that the behaviour is unchanged.